The checkpoint item-recovery code has redundant temporaries. The spawn data collection is stored in a local used only once, and the original prefab and item ids are copied again before logging. I want this trimmed with the warning message and recovery behaviour exactly unchanged.

In the loop over blocks, `block.SpawnData` goes into `spawnItems`, which is used only to call `GetEnumerator()`. I can call `GetEnumerator()` on `block.SpawnData` directly with no change in behaviour. In the recovery branch, I copy `prefabId` into `oldPrefabId` and `itemId` into `oldItemId`. Then I write `recoveredPrefabId` and `recoveredActualItemId` into `spawnData.replicationData.PrefabID` and `spawnData.itemData.itemID_gearCRC`, and log the warning using the copies.

`prefabId` is a `ushort` and `itemId` a `uint`, so they are probably plain value copies taken earlier from `spawnData`. Writing to the struct fields does not change them, so the copies add nothing, and the log can use `prefabId` and `itemId` directly. Before I drop the copies, I need to confirm that neither local is a ref alias to those fields and that nothing reassigns them between their declaration and the log. If either were true, the message would print the new values instead of the old ones. A test, or a manual check, should confirm the warning still shows the original ids before the arrows and the recovered ids after them.